The fee summary has two gaps. When it reloads, the groups are cleared and re-ticked, but the pay button still shows the old total and stays enabled. And when the portal reports the payment gateway as active, the fee page does not load the gateway settings (merchant key, salt, process URL) that a payment needs.

Today the load routine empties `_feeGroupList` before the request so a refresh never appends to the previous groups. It leaves `PayFeeText` and `PayFeeEnabled` alone, so a total from an earlier selection survives a reload. I'll reset them to "Pay Fee" and false right where the list is cleared. Doing it at the start rather than after the response means a failed or slow request never shows a stale total either. The test should reload after ticking a group. It then checks that the ticks the reload applies leave the button as ("Pay Fee", false), and that exactly one group comes back ticked.

For the gateway, the response already carries `IsPGActive` and `PGType`. I'll fetch the configuration through `GetPGConfiguration` only when `IsPGActive` is true, so institutes without the gateway make no extra call. I'll wrap it in a command and fire it rather than awaiting it inline, so building the fee groups is not held up. `GetPGConfiguration` probably lives on the base view model and fills `_aggrepayUSettings`; that still needs a look. The old test that read the settings through the payment view model goes away. Its replacement nulls `MerchantKey`, opens the fee summary, and waits for the settings to arrive from fee/pgconfig before paying.